Paging in the custom query result grid behaves like the standard result list. When a user moves to another page, the controller decides whether to reload by checking the matching results, reruns the standard search and redraws the matching results grid. The custom query grid should instead reload from, and refresh with, its own custom query results.

Right now this go-to-page handler takes the requested end index from the search criteria. It reruns the search only when `MatchingResult.Value` is null, or when the end index is past both `MatchingResult`'s `ChildNodesCount` and the current page size. The rerun calls `PerformSearch(this.ModelStorageEnabled)`, and afterwards it calls `RefreshMatchingResultsGrid`. So whether a custom query page gets refetched depends on how many standard rows are loaded. When it is refetched, the standard search runs, and the grid that gets refreshed is not the custom one. The handler reads as a copy of the result-list paging that was never pointed at the custom query data.

I'll keep the refetch rule and the zero-to-one-based index conversion as they are. I'll only switch the checks to `CustomQueryResult`, the rerun to `PerformCustomSearch()`, and the refresh to `RefreshCustomSearchGrid`. The same copied handler exists in the sibling Financial and Tendering controllers, so they need the same edit. A test should load standard results but no custom results and confirm that paging runs the custom search. It should also confirm that paging within the loaded custom rows does not run a search.